When the rabbit eats the carrot from the carrot cursor, the carrot is destroyed. The next time someone offers a carrot, the cursor shows up with nothing to hold. After being eaten, the carrot should return to its original spot and size on the cursor so it can be offered again. Other gifts should still be destroyed once eaten.

At the end of the eating coroutine in RabbitEat, the code resets the blendshape values and the look and mouse flags. Then, if giftToEat is not null, it destroys giftToEat's game object. That is fine for a thrown gift, but the carrot belongs to the cursor. Because it takes the same path, it is destroyed along with everything else. Start already stores initCarrotScale, but nothing records where the carrot sits. Earlier in the coroutine the carrot is probably moved or shrunk toward the mouth, so position and scale both need restoring.

I will store the carrot's starting localPosition in Start, next to the scale. At cleanup, if giftToEat is the carrot, I put back that local position and initCarrotScale and do not destroy it. Any other non-null gift is still destroyed. Using local values matters because the carrot moves with the cursor, and its offset from the cursor is what must survive. The test should check that once the cursor hides, the carrot still exists with its original local position and scale.